In the Batigest detection code in SystemInfoService, the local variable holding the install folder is spelled batgestPath. That is a misspelling of the product name Batigest, and it is confusing next to Batig.dat and the registry comments. The name should match the product so the code reads correctly and searches for "batigest" find it. Behaviour must not change.

The method looks up the install location under HKLM SOFTWARE\Sage\BTGCNCT and reads CheminExe. If the value is an existing file, it keeps the file's directory; otherwise it keeps the value as it is. It then checks that the folder exists and looks for Batig.dat inside it. The local that carries this path is named batgestPath, which drops the "i" from Batigest. This is only a naming fault. The logic is right, but the wrong spelling makes the variable harder to find and looks like a different product.

I'm renaming it to batigestPath everywhere it is used: the declaration, the three assignments inside the registry branch, the existence check, and the Path.Combine call. Because the variable is local, nothing outside the method depends on it. Other files are getting similar tidy-ups at the same time (clearer loop and command names, dropped redundant casts), so this fits that cleanup. No test should change; any existing detection tests should pass unchanged.